Editing the array returned by CompletionData and then passing it back to the settings update does not mark the settings as needing a save. Level completion progress can therefore be silently lost. A changed completion set should always be detected and saved, however the caller produced it.

Right now CompletionData returns the internal completion array itself, and the update method only sets RequireSaving when the incoming array is a different reference (this.completion != completion). If a caller takes CompletionData, flips an entry and hands it back, it is the same object. The comparison sees no change and nothing gets saved. Worse, the internal state was already mutated through the shared reference. The existing comment even documents this trap. The caller-side rule that a changed set must arrive as a new array is easy to break.

I'll fix both halves. The getter returns a clone, so outside edits can't reach internal state. The update compares contents with Enumerable.SequenceEqual instead of references. A fresh copy with identical contents then no longer triggers a pointless save. I should check whether completion can be null before it is compared. The test that currently clones the array should instead set completion[0] = true in place and expect RequireSaving to become true.